The pipette self-tests talk to the instrument using bare numbers: the pipette's module address is written as 38, and the tuning registers for motor position, minimum position and profile maximum speed appear only as 49, 213 and 53. Nothing in the code says what these numbers mean, so a reader has to look them up, and a mistyped value would go unnoticed. These calls should name the module and the registers they use, in the same way as other modules in the app. The bytes sent to the device must not change.

In the pipette self-tests, each call to ReadTuning and SetTuning on CoreIntergration.Instance.ModuleController.Pipette passes two cast byte literals. The first is always (byte)38, the pipette module. The second picks the register. 49 reads the motor position after a Goto, both in the aspirate check and in the tips-off check. 213 reads the minimum position that TipsOff uses as its base. 53 sets the profile maximum speed: it is changed to TIPSOFF_SPEED before the move and set back to NORMAL_SPEED afterwards. The comments around these calls explain the byte layout and the speed restore, but none of them says what 38, 49, 53 or 213 stand for. The only way to tell the speed register from the position register is to remember the numbers.

The same cleanup is happening in the other self-test and settings code. The heater and magnet reads use BlueJayModuleID.HEATER, MAGNET_X and MAGNET_Z. The power-misc UV counter uses a PowerMiscTuning name. So I plan to use BlueJayModuleID.PIPETTE for the module, and PipetteTuning.MOTOR_POSITION, MIN_POSITION and PROFILE_MAX_SPEED for the registers. These names live in Agilent.Exquisitor.Compact.BlueJay, so this file needs a using for that namespace next to the existing Modules one. I could declare private constants at the top of this class instead. I won't, because the module IDs are shared by every module, and local copies are exactly the kind of duplicate that can drift away from the real values.

The main risk is a silent change in value. PIPETTE must still be 38, MOTOR_POSITION 49, MIN_POSITION 213 and PROFILE_MAX_SPEED 53. I'll check each definition against the literal it replaces before touching the call sites. The other risk is the type. The current calls cast to byte. I still need to look at how these names are declared and which ReadTuning and SetTuning overloads the pipette module exposes. If they are byte constants, the calls compile as they are. If they are enums, I'll need a conversion or a matching overload, and I must make sure no implicit conversion selects a different overload.

The logic stays as it is. The Goto with ASPIRATE_VOLUME is unchanged. So is the four-byte little-endian decode through BitConverter.ToInt32, the min-position offset window, and the point where NORMAL_SPEED is restored before IsWithinRange runs. The spec values and the IsWithinRange comparisons are also untouched. Only the arguments that identify the module and register change.

A useful test replaces the pipette module with a fake that records every (module, register) pair it receives. It should run the aspirate check and TipsOff, then assert the exact sequence. For TipsOff that is 38/213 read, 38/53 set to TIPSOFF_SPEED, 38/49 read, then 38/53 set to NORMAL_SPEED. That confirms the bytes on the wire are the same before and after the cleanup.